The command handlers in the Modeler package switch on raw numeric command IDs such as 8227, 8231 and 196608. Nothing ties these numbers to the commands they stand for, so they are hard to read and easy to get wrong. Each handler should refer to its commands by name, taken from one shared definition, so that the handlers and the command table cannot drift apart.

In this node's command handler the switch on cmdId matches the literal 8227 and opens the NewSurface dialog. The editor opens only when ShowDialog returns DialogResult.OK. The literal 8231 calls ShowFontsAndColorsToolWindow. The same kind of bare number appears in the producer, namespace and model nodes, including the 196608 base for producer-supplied menus. The reader has to know the package's command table to see what each case means, and a renumbered command would quietly break the handler.

I'll use the named PkgCmdIDList constants instead: cmdidAddNewSurfaceFromModel and cmdidShowFontsAndColors here, plus the matching names in the sibling handlers. Those constants need to be compile-time constants of a type that works in a case label and in the int subtraction used for producer menus. The producer menu range check has to keep its exact bounds. Behaviour should not change, so a test can confirm that each command still reaches the same action. It is worth checking that every constant's value equals the literal it replaces.